A section placed at coordinate zero (for example a Deck at z = 0) does not filter elements by orientation correctly. Plates lying across that plane, such as a wall, can slip into the section. Only elements whose orientation actually lies in the section should be kept, whatever the coordinate.

Right now, for non-Custom sections, the reference vector for the normal-angle test is built from this.Coordinate placed on the section's axis. It uses x for transverse sections, y for Longitudinal and z for Deck. The existing comment already admits that only the direction matters. When Coordinate is zero, though, the vector becomes a zero vector and the angle against each element's normal has no defined direction. So at coordinate zero the orientation filter stops telling plates in the section apart from plates crossing it. A negative coordinate would also flip the direction, which is harmless only if the angle test ignores sign. That still needs a look.

The simplest fix is to use the unit axis vector, 1 on the relevant component, since the magnitude never mattered. I won't special-case zero, because that would leave the same fragile dependency on Coordinate in place.

A test should open a stiffened deck model and set CoordinateTolerance wide enough to pull in a wall spanning z 0 to 500. It should then assert that a Deck section at 0 returns only the deck plates, 1 through 8.